When saving a project fails, for example because the file cannot be written, the application still shows "Item's Saved", clears the unsaved-changes flag and goes on to close the window or open another project. The user loses work without any warning. Every save path should report a failed save, keep the changes marked as unsaved, and stop whatever was about to follow, including closing the window. Separately, starting a configuration read with no port name, or with a port that will not open, should not leave the main window disabled.

Today `write_data` returns nothing and wraps its whole body in a `catch { }` that swallows every exception. Each caller then runs its follow-up code unconditionally. It clears `Config_Model.Check_Save`, sets `txbSavemessage.Text` to "Item's Saved" at all but one call site, and in some branches sets `IsProjectOpen` or goes on to open a new project or window. In the window-closing handler, choosing Yes to save lets the close go ahead even when nothing was written. The callers have no way to tell success from failure. That is the root cause, and it spans this file and the other files that call `write_data`.

I'll make `write_data` return a bool: `false` from the catch, `true` after the try completes. I considered letting the exception propagate instead. That would force a try/catch at every UI call site, or risk an unhandled exception escaping an event handler. Every caller already follows the same "save, then continue" pattern, so a bool check at each site is the smallest change that fits. The cost is that the exception detail is still discarded. A user sees only a generic failure, which is acceptable for now but worth revisiting.

At each call site, on a false result, I'll set the status text to "Save failed" and return before `Check_Save` is cleared or anything else runs. Leaving `Check_Save` true matters: the next save attempt or close prompt still treats the project as dirty. In the closing handler a plain return isn't enough, because the window would still close. There I also set `e.Cancel = true`, so the user stays in the app with their unsaved work. The other sites bail out of opening a new project or switching state. I need to cover every caller in the other files too, not just the ones here, or one path will keep reporting false success.

The second problem is in `Read_Configuration` and `Read_Configuration_STM32`. Both set `main_win.IsEnabled = false` before checking whether `txbsnport.Text` is empty and whether `db9.OpenPort()` succeeds. The doc comment even says the window is disabled first in every case. When nothing is sent, no response will arrive to trigger re-enabling, so the window probably stays greyed out for good. I'll move the disable inside the successful `OpenPort()` branch so it happens only when a frame actually goes out, and I'll update the summary to match. I still need to confirm that the response or timeout path re-enables the window in the sent case, since that behaviour shouldn't change.

Tests should pin down several things. With a target path that cannot be written, each save path should show "Save failed", leave `Check_Save` true, and not run its follow-up action. The close handler should set `e.Cancel`. A successful save should still show "Item's Saved" and clear the flag. For the reads, calling either method with an empty port name, or with a port that fails to open, should leave `main_win.IsEnabled` true. With an openable port, it should be false after the call.